The code that opens the settings window and shuts the app down, and the update-check handler on the settings page, is harder to read than it needs to be. It has fully qualified type names where short names already work elsewhere in the same file, a redundant cast when disposing the tray icon, a two-step null-checked cast, and a second copy of the sender-as-button cast with misaligned indentation. I want these spots cleaned up to match the rest of the code, with no change in behaviour: one settings window at a time, centred on screen, a clean exit, and the update button re-enabled afterwards.

Today the exit handler in App disposes `_orchestrator`, then disposes `_trayIcon` through an `(IDisposable)` cast before calling `Environment.Exit(0)`. The settings-window method reads `_settingsWindow.Handler?.PlatformView` into a local with `as` and checks it for null on a separate line. It resolves the page with a fully qualified static call to `ServiceProviderServiceExtensions.GetRequiredService<VibeType.Client.Views.SettingsPage>`. The centring code spells out `WinRT.Interop.WindowNative`, `Microsoft.UI.Windowing.DisplayArea` and `Windows.Graphics.PointInt32`, even though the earlier branch already uses `WindowNative` and `AppWindow` unqualified. The final call goes through `Microsoft.Maui.Controls.Application.Current`. None of this is wrong. It is just noisy and inconsistent.

I'll shorten each of these. The `as` plus null check becomes an `is` pattern with `existingPlatformWindow` bound in the condition. The service lookup becomes the extension-method form `_serviceProvider.GetRequiredService<SettingsPage>()`. The qualified names drop to `WindowNative`, `DisplayArea`, `PointInt32` and `Application.Current`. Inside a class declared as `App : Application`, `Application` probably already means the MAUI type. I need to check there's no ambiguity with `Microsoft.UI.Xaml.Application` and that the right using directives are in place. That means `Microsoft.Extensions.DependencyInjection`, the namespace holding `SettingsPage`, and `Windows.Graphics`, adding any that are missing. Dropping the `IDisposable` cast only compiles if the tray icon's type exposes a public `Dispose`. If it implements the interface explicitly, the cast has to stay, so I'll confirm the type first.

On the settings page, the `finally` block re-derives `sender as Button` into `button2` with an oddly indented comment. The handler probably already holds the same cast in a `button` local declared before the `try`. I should verify it is in scope at the `finally`, then reuse it and fix the indentation. The null check stays, so a non-Button sender still skips the reset.

Behaviour should not change. A test or manual check should confirm a few things. A second request focuses the existing settings window instead of opening another. A new window is centred on the primary display's work area. Closing the window still runs the `Closing` handler. Exiting from the tray still disposes both objects before the process ends. "Check for Updates" comes back enabled with its original text after success, failure, or a declined update.